The Options dialog no longer builds against the reworked localization and resource code, and several of its helper objects hold data but no behaviour. The language list, the toolbar and thread-count value labels, the section filter, the per-tab editor-mode editing and the checker-colour swatch buttons all need to work again. The language picker should keep measuring, drawing and selecting cultures as it does now, including the separator under the system entry. Editing a tab's default mode should save it at once, and the swatch buttons should show the colour they edit.

Today the dialog reads each language entry through short accessors named djg, dji, djj, djh, jtc and jtd, and it calls the toolbar bitmaps on Resources2 as methods. The culture item now has readable accessors: GetCultureName, GetDisplayName, GetEnglishName, GetText, IsSystem and GetCulture. Resources2 probably exposes the bitmaps as properties now, so the method calls no longer compile. I rename every call site in the language code: the drop-down width measurement, the initial selection loop, the owner-draw handler and the selection-changed handler. The logic stays as it is. Width is still the display name in its culture font, plus the English name, plus 48, capped at 560. The selection still compares case-insensitively against Language, treating null as empty, and the last match wins. The system item still draws its own text in the edit part and gets a separator under its row in the list.

The bigger gap is the nested partial state classes. DelegateCache, SectionFilter, ThreadCountState, TabModeEditState and SwatchState each carry fields but no methods. The dialog probably builds delegates over them elsewhere, so that code needs a look to make sure the signatures I add line up. I could inline lambdas at each wiring point. Instead I put the behaviour on the state objects, because they already own the captured values (processorCount, sectionKey, owner, tab, item, modeCombo, tileSize, host), and the fields are clearly meant for exactly this.

The formatters are simple. The bool formatter maps true to the large-icon string and false to the small one. The int formatter uses the current culture. The string formatter passes the value through. The thread-count formatter treats 0 as automatic and fills processorCount into its localized format; other counts print in the current culture. SectionFilter compares a node's Tag, cast to string, with sectionKey. A null Tag is fine, but a non-string Tag would throw, so I should check what the tree puts into Tag.

Tab-mode editing needs more care. On commit I read the combo's SelectedItem as a TabModeItem and return if it is null. Otherwise I store the mode through SetDefaultEditorMode under tab.ddw(), which is presumably the tab's type key, though the name is unclear. Then I put the item's text into the row's third sub-item and mark the dialog dirty. For the drop-down closing and the combo losing focus, I must not tear the combo down inside its own event. So I post the close through BeginInvoke, and when it runs I close only if owner.modeEditor is still this state's combo. If a newer editor has opened in the meantime, it is left alone.

The swatch paint handler picks CheckerColor1 when tileSize is 1 and CheckerColor2 otherwise, which matches how ChooseCheckerColor is described. It fills the client rectangle shrunk by 6 on each side and draws a border in the theme's border colour. Both the brush and the pen are disposed.

Tests should pin down the language combo: selection with a null Language, the last match winning when several items match, falling back to the first item when none does, and the width capped at 560. For tab modes, a commit should update the setting, the row text and the dirty flag, and a deferred close must not remove a newer editor. The thread label should show the automatic text for 0 and the plain number otherwise. Each swatch should paint the colour of its own tile.